GetStructures takes a FIPS code, an output directory and a shapefile name. Today it ignores the directory and the name: it downloads the county's structures and raises NSIStructuresDownloadComplete, but never writes a shapefile. Callers who ask for a county's structure inventory on disk get nothing there. The downloaded structures should be written to that directory under that name, in the output projection, and callers should then get StructureShapefileCreationComplete telling them whether the file was written.

Right now GetStructures checks the FIPS length, builds the structures URL and hands it to NSI_Structures_Link. OutputDirectory and shapename are never used. The download is asynchronous, so the method returns at once. DataDownloadCompleted later either reports failure or deserializes the JSON into an NSI_Structures and raises NSIStructuresDownloadComplete with the result. Nothing connects that result back to the path the caller asked for. The path has to outlive the method call, so GetStructures needs to store Path.Combine(OutputDirectory, shapename) in a field, _OutputPath, which the completion handler can read.

In the handler, I move data out of the Else branch so it is still in scope after the If. Once the existing event has been raised, I check _OutputPath. If it is set, I call data.CreateStructureInventoryShapefile(_OutputPath, _OutputProjection), but only when data and its features list are non-null. I wrap the call in a Try so a write exception becomes False and doesn't escape into the WebClient callback. After that I clear _OutputPath so the write happens only once, and I raise StructureShapefileCreationComplete with the result. The other download paths, such as GetNSIStructures by extent or points, probably never set _OutputPath, so they write nothing and raise nothing extra.

I chose to hook the write into the existing completion handler rather than asking callers to wire NSIStructuresDownloadComplete to a separate write. That keeps the contract of GetStructures honest. A failed download still reports False to both events. The error branch's message box still runs before the write check, so the shapefile event fires only after the box is dismissed. A test should call GetStructures against a served county and wait on StructureShapefileCreationComplete. It should then assert that it reported True and that the shapefile holds S1, S2 and S3, with S3 at -86.45, 32.55 read back from the file.